The settings-saving code in the ToolChange namespace has dead leftovers. A redundant alias of the XML document, an unused root-element variable, and a trailing block that builds an empty XmlDocument and writes its empty contents to the console all add noise. Tidy them away so the settings logic is easier to read, with no change in behaviour.

The setting-update routine loads toolChangingDoc from xmlFile and then assigns the same reference to a local argdoc only to call SelectSingleNode on it. That alias adds nothing, so I query toolChangingDoc directly with the same path built from ProductName, MainHeading and SettingName. In the branch where the node is missing, the code reloads the document, takes DocumentElement into root, and then takes it again into toolChanger. Nothing reads toolChanger afterwards, so it can go. I have to check that root is still used further down before leaving it alone.

At the end, after the XmlWriter is flushed and closed, the method creates a new XmlDocument, sets PreserveWhitespace, and writes its InnerXml to the console. That document is never loaded, so it only prints an empty string. It looks like debugging residue, and removing it does not affect the file on disk. None of these steps changes what gets saved. A useful test writes a setting that already exists and one that does not, then reads the XML back and compares it with what was written before this cleanup.